The serial firmware upload and the DMX tools in the address setter misbehave in several ways. If the port write fails, or the sender is stopped by a tab switch or closing the window, the upload keeps looping and still reports "Done". Pressing start with no file loaded fails. Progress overshoots its maximum and uploads repeated in one session multiply events. Clearing the offset box while moving a slider throws. Each sequence button press leaves another timer running. Frames from different senders can interleave on the port. Uploads should stop cleanly and report honestly, and the UI should tolerate these ordinary actions.

Right now the serial upload handler queues each 69-byte packet ten times under thisLock and spaces packets with sleeps. It loops only while file_offest is below FirmwareData.Length, then waits for the queue to empty. After that it clears UploaderThreadRunning and always writes "Done". The sender's catch block swallows a failed write and does nothing else. So once the port is gone, the upload loop keeps producing packets and the drain loop waits on a queue that never shrinks. Stopping the sender from elsewhere, such as a tab switch or closing the window, has the same effect.

I want UploaderThreadRunning to be the single stop signal. The empty catch sets it to false. The packet loop and the drain loop both check it. Before clearing the flag I record its value, so the label can say "Done" for a full send and "Stopped" otherwise. I prefer this to adding a separate error flag, because the flag already exists and the other stop paths already end the sender with it.

The progress arithmetic is off by one packet in two places. The maximum is computed as (FirmwareData.Length / 64) * 10 + 50, which truncates and drops a partial last block. I change it to round up, which probably matches how the upload handler counts its packets. Each iteration also sets the value to (packetCounter + 1) * 10 + 50. Since the first packet is the header, which the code gives 2.5 s before the first data block, that adds 10 units for a packet that is not data. Using packetCounter * 10 + 50 means the header leaves the bar at 50, and each data packet adds 10 from there. The label's denominator uses nr_of_packets, and I still need to check that it agrees with the rounded-up maximum.

There are several smaller faults with the same character. The handler goes onto the static _DataPacketSend event on every start, so a second upload fires the handler twice. Removing it before adding it again keeps one subscription without restructuring the class. The start button dereferences FirmwareData.Length even when no file is chosen, so it should simply return in that case. The slider handler calls int.Parse on tb_offset.Text, which throws while the box is empty mid-edit; TryParse with an early return skips the write instead. Button_Click_10 replaces seqTimer without stopping the old one, so every press adds another 5 ms timer. Stopping the previous timer first fixes that.

The periodic DMX sender writes the break and the data without taking thisLock. Timer, command and upload frames all share DMX_Port, so I take the lock around the break, the 1 ms sleep and the write together. That way a frame goes out whole. I leave the 12 ms sleep outside the lock so other senders get a turn. I still need to confirm that the other writers to the port use the same lock object.

In the small progress window, counter++ runs on the timer thread. Overlapping ticks can therefore lose a count, or both pass the >= 200 check and close twice. Moving the increment into the Dispatcher call and testing for exactly 200 serializes the count and the close. Tests should cover these cases. Breaking the port mid-upload should end with "Stopped" and a free start button. A file whose length is not a multiple of 64 should finish exactly at the maximum. Two uploads in a row should advance progress once per packet. An empty offset box should not throw. Repeated sequence presses should leave one timer running.